The client's handling of interprocess messages no longer lines up with the message types that the rest of the client sends. A protocol launch of a game, an upload request, a library refresh or a premium-services refresh from a second instance or from VR mode should reach the main window's message handler and trigger the matching action. All parts of the client should use the single shared set of message types from NORRARO.ClientCommunication, so these commands work end to end again.

ProcessMessage in the view model compares incoming NorraroMessage types against Run, GrantWriteAccess, RefreshLib and RefreshAccountData. The senders are moving to the shared NORRARO.ClientCommunication.MessageType: the App launch code maps "rungame" to StartGame and "refreshservices" to RefreshPremiumServices, and VR mode now raises StartGame after a successful PlayFree. The handler's names fit none of these, so its checks have to move to StartGame, UploadGame, RefreshLibrary and RefreshPremiumServices. The doc comment also has to name StartGame and UploadGame as the two types that need a logged-in user.

This file imports NORRAROClient.VRModeCommunication, which probably brings in a MessageType of its own, since VR messages carry types such as PauseVRMode. So a bare MessageType is likely ambiguous here. I could fully qualify each comparison, but a using alias for NORRARO.ClientCommunication.MessageType keeps the handler readable and matches what App does. The VR-side type stays reachable through its namespace if this file ever needs it.

The behaviour inside each branch stays as it is. StartGame and UploadGame still do nothing without LoggedUserHelper.Instance.LoggedUser. RefreshLibrary still reloads the headers and installs the game in Parameter when the body is "runGame". RefreshPremiumServices still starts the account reload without awaiting it. One edge case: the first instance never queues RefreshPremiumServices locally, so it only arrives over IPC from a second launch. A test should check that a "rungame" launch becomes StartGame and that a Parameter of -1 becomes ShowUp. It should also check that ProcessMessage ignores StartGame when no user is logged in. The remaining senders, such as the upload path, still need a look to confirm they use the new names.